Now that a first start with a stored account synchronises templates from the backup, the test helper that stores a backup account leaves the add-in looking like a first start. Every test that stores an account and opens the panel would trigger an unwanted sync and message box. Storing an account should instead leave an ordinary, already-started setup.

Today StoreAccount only writes Account.lic into the product folder under APPDATA, so no templates file exists there. With the start-up change, stored credentials that pass the length check lead to ThreadSynchTemplate rather than ThreadInit. Going by the helper's new comment, that first-start sync happens when there is no Templates.xml. It contacts the service and shows the "Templates have now been updated" box. A test that stores an account, opens the panel and then clicks btnSynch would meet an extra box it did not expect. Its own sync might also be skipped, because ThreadSynchStart now returns when Monitor.TryEnter on the sync lock fails.

I prefer having the helper write an empty "<DocumentElement />" store beside the account over editing every caller. Most tests want an existing, empty store. The one test that covers first start deletes the file itself, so that behaviour is still pinned down: the box appears and the backed-up id ends up in module.filePath. It still needs a check that the add-in reads that empty element as a valid, empty table. The other tests do not check that no unexpected box appears.